Three helpers in the shared util class give wrong results. The Brazil-time conversion (probably ToDateTimeUTCBR) ignores the date passed in and always returns the current moment in "E. South America Standard Time". The interface-limited JSON contract resolver applies the interface's property list to every type it meets, including nested objects that don't implement it. The XElement/XAttribute ToDecimal overloads read "10.50" correctly only on a comma-decimal machine such as pt-BR. Each should behave correctly: convert the given date, leave unrelated types alone, and parse dot-decimal XML values under any culture.

The time zone helper sets timeZone to "E. South America Standard Time" and then calls TimeZoneInfo.ConvertTime on DateTime.Now. The value parameter is overwritten, so every caller gets "now in Brasília" no matter what it passed. The fix is to convert value itself. ConvertTime(DateTime, TimeZoneInfo) respects the Kind: a Utc value converts from UTC, while Local or Unspecified is treated as local time. So a test should use a UTC input. 15:00 UTC on 2024-05-10 should come out as 12:00, which pins the conversion without depending on the machine's zone or the clock.

The contract resolver's CreateProperties always passes InterfaceType to the base class. That is right for the root object but wrong for any nested type, which then gets the interface's properties instead of its own. I use InterfaceType only when InterfaceType.IsAssignableFrom(type), and otherwise the real type, so the restriction applies only where it makes sense.

The four ToDecimal overloads on XElement and XAttribute strip "," as a thousands separator, then turn "." into a literal "," before calling CDecimal. CDecimal probably parses with the current culture, so on an invariant or en-US machine "10,50" is misread. I could parse with the invariant culture directly, but that would bypass CDecimal's rounding to xCasas and its handling of bad input. Replacing "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator keeps the existing path and gives the same result on pt-BR. The same hard-coded Replace(".", ",") appears in call sites in the WPF client (pedidoFrete.ValorPedido, PercGarcom, VCouvert, vPag, vprod/vdesc), so those need the same treatment. Those files also need a System.Globalization using. The test should run under both the invariant culture and pt-BR. It should check that XElement "10.50" gives 10.5 and that XAttribute "2.345" with two places gives 2.35, restoring the original culture afterwards.